Delayed setup actions on the platform manager only run on the first Update. Anything registered after that is queued and never runs. Late registrations should run on the next Update. An action that registers another action while running should not crash the loop.

Right now Update only processes _delayedSetupActions while _isReady is false. It iterates the queue with foreach, clears it, and sets _isReady. After that first frame, anything passed to RegisterDelayedSetupActions sits in the queue forever. Separately, if an action registers another action during the foreach, the collection is modified mid-enumeration and throws InvalidOperationException. I want to keep the !_isReady check only for the "START" debug log, and drain the queue on every Update. Draining with a while loop on Count that calls Dequeue().Invoke() handles both problems. Items enqueued during the drain are picked up in the same pass, and nothing is enumerated while it is mutated. Setting _isReady to true every frame is harmless.

One edge case is an action that keeps re-registering itself. It would spin forever inside a single Update, so that is worth keeping in mind. The existing test asserting that a late registration never runs has to flip to expect exactly one invocation after running the engine loop twice. A test should also pin down that an action registering another during setup no longer throws and that both run.